On high-DPI displays the main window's short-screen fitting misbehaves. The screen's working area is read in physical pixels, but the window height is in device-independent units. So the check fires too late or not at all, and the resulting height can overflow the screen. The window should fit the real usable height at any scaling.

Today the code takes the WinForms Screen for the window handle and compares screen.WorkingArea.Height directly against MinWindowHeight. When the working area is smaller, it assigns that number to this.Height. WorkingArea is in physical pixels, while WPF's Height is in 1/96-inch units. At 100% scaling the two agree. At 150% a working area of, say, 1020 pixels is only 680 DIPs, yet it is read as 1020. The shrink never happens, or when it does, the window is set taller than the screen.

I'll convert the working height to DIPs by dividing by a DPI scale. I take that scale from a System.Drawing Graphics on the desktop (FromHwnd with IntPtr.Zero), as DpiY / 96, and dispose it right away. This uses the system DPI rather than the per-monitor DPI of the window's own screen. That is probably fine for most setups, but it could still be off with mixed-DPI monitors. A test should pin down that at 96 DPI the behaviour matches the comment's 680 example, and that at higher DPI the height assigned equals the working area divided by the scale.